In the tree view, a mouse move can reach the control after the right button has already been released while still reporting the right button. That move can start a right-button drag. A drag should start only while the right button is actually held, so the stale move must be ignored.

Today OnMouseMove in TreeViewEx starts a right-button drag when e.Button is Right, a node is selected, and the pointer has left the system drag box around _MouseDown. The problem is that e.Button comes from the message's wParam. A move that was queued before the release still carries the right-button flag when it is dispatched later, so it can start a drag the user never asked for. The fix I want is to also require Control.MouseButtons to equal Right. That value reflects the live button state, not the snapshot in the message. I am keeping the e.Button check rather than relying on the live state alone, because the move event itself should still be a right-button move. The comment needs to be updated to explain the extra condition.

For the test, the RightClickTree helper builds its messages with a zero wParam. It needs an optional buttons argument so a move can claim the right button while no button is physically down in the test run. After a right-button press on node two, I send a move that is 20 pixels further down and flagged with value 2 (the right button). This should fire no ItemDrag.